The shape path type that every graphics backend uses is called urKD.rrKI, and its nested segment types have names just as opaque. Drawing, filling and clipping signatures across the renderers are hard to read and maintain because of this. The type and its members should have descriptive names, and every renderer should use them consistently. Behaviour must not change.

In this serializer, the path-drawing and path-filling entry points are yF5q, aF5G, kFQ9 and GFQl. They take urKD.rrKI or a List of it, write an instruction code, then serialize the pen or brush and the path or paths. The type's name says nothing about what it is. It is a figure built from a style and a BoxModel. It holds arc, ellipse and other segments, and has helpers such as the one that adjusts line endpoints for pen width. The type is being renamed to ShapeGeometry.ShapePath. Along with it, the nested segment types become PathSegment, ArcSegment and EllipseSegment, and helpers get names like AdaptLinePoints and Polyline.

This is a rename and nothing more. Here I only swap the parameter types. The opcodes (GfxDrawPath, GfxFillMultiplePath, and the rest) and the order of serialization stay exactly as they are. Every implementer of the shared interface has to change at the same moment. That includes the SVG writers, the saturation wrapper, and the clip and glow methods, or the signatures will stop matching. The main check is that the build compiles. It would also help to have a test that records a draw and a fill and confirms the serialized bytes are the same before and after the rename.